The dendrogram report and the group list built in this window depend on helpers for preprocessing and missing-value text and for sample group names that are separate from what PCA and the dendrogram leaves use. The outputs should match PCA's wording and the dendrogram's grouping, and the code should build.

Right now the dendrogram statistics report fills its preprocessing and missing-value descriptions through GetStatisticsPreprocessDescription and GetStatisticsMissingValueDescription. The group list loop calls GetRawSampleGroupName for each raw sample. These are probably duplicates, or leftovers that no longer resolve. Either way, the report text can drift from what PCA writes for the same preprocessMode and missingValueMode, and the group list can differ from the groups the dendrogram leaves show. I want a single source for both. Window4 already holds GetPcaPreprocessDescription and GetPcaMissingValueDescription, so I'll widen them from private to internal and call them here with the "compound" label, rather than copying them again. The group loop should use GetDendrogramGroupNameForLeaf, the same per-index lookup the heat map, box plot and precheck paths move to.

The loop still drops duplicate groups ignoring case and keeps the first spelling it sees, and that behaviour should stay. Window4's own notes say a preprocess mode outside 0–3 is treated as centre-only while its description reads as autoscaled. That mismatch now reaches this report too and still needs a look. Tests should pin two things. First, for each mode, the dendrogram report's descriptions equal the PCA strings. Second, the derived group list matches the leaf group names, including case-variant duplicates collapsing to their first spelling.